In the RFID 13.56 MHz demo form, the selectors for card type, block, key type and key set are editable combo boxes. A user can type anything into them, including values the reader does not accept. The demo then sends invalid parameters or fails while parsing them. These fields should only allow picking one of the predefined entries, the same as the selectors elsewhere in the sample applications. The UI should make malformed input impossible and not depend on error handling after the fact.

In this form's designer code, cbxCardType, cbxBlock, cbxKeyType and cbxKeySet get a font, location, name, size and tab index, but no DropDownStyle. That leaves them at the default editable style, so the text portion accepts free typing. These controls hold fixed choices (card type, block number, key type, key set), so free text has no meaning. Whatever handler reads them probably has to deal with values that were never in the list.

The simplest fix is to set DropDownStyle to DropDownList on each of the four controls right in InitializeComponent. With that, only listed items can be chosen. I could validate or clamp input in the event handlers, but that patches the symptom and leaves the box looking editable. The same adjustment applies to combo boxes in the other sample forms (SmartCard, Camera, Barcode, RFID select commands and others), so this form should match them. I will leave the font, location, size and tab order alone.

One edge case: with DropDownList the Text property can't be set to a value that isn't an item. Any code that assigns a default through Text or reads Text with no selection still needs a look. It may need SelectedIndex initialised once the items are populated, or an empty selection will show. A test should confirm that all four boxes refuse typed input and still report the selected item correctly to the read/write path.